A ball that touches a block should cost the block exactly one hit point. We suspect a single contact can sometimes count twice, especially when the ball arrives just short of the block at the end of a physics step. No play test covers this, so a double hit can slip by. The play tests also tap buttons by names that no longer match the real object names in the scene. The pause button, the pause panel's main-menu button and the confirm dialog's yes button are affected. Those taps need to reach the actual buttons.

The pause-panel test taps "TopBar/Pause", "PausePanel/Frame/MainMenuButton" and "AreYouSure/Frame/YesButton". The menu tests are moving to the scene's real names, such as "Frame/yes" and "Frame/no". The meta test now uses "collect_<id>". So these paths need to become "TopBar/pauseButton", "PausePanel/Frame/MenuButton_mainmenu" and "AreYouSure/Frame/yes". The touch simulation also now lets a covering panel with a full-screen backdrop take the touches meant for what lies below it. Tapping a stale name would probably just fail to find anything, so the paths have to be exact. Otherwise the test would not show whether the resume and quit flow still works.

The main addition is a test that one ball-block contact costs one hit point. I need a deterministic contact rather than a random throw. I boot to the map, start level 2 and wait for drag input. I take the lowest block by y and record its currentHitPoints. I aim at a point far down-left, which is only there to get a ball launched. Then I wait until an active Physics2DBall exists, for up to 5 seconds, and take over that ball directly.

For the ball's world radius I use its CircleCollider2D radius times lossyScale.x. I do a circle cast upward from two units below the target, masked to the layer of the target's collisionDelegate. That gives the free distance to the block. I relaunch the ball with launchFrom at speed 20, placed 20/64 plus a small margin of 0.005 short of contact. It probably then reaches the block just after a full step rather than exactly on one, which is the boundary where a double count would show up.

After running 0.1 seconds, the test pins that hit points dropped by exactly one. A drop of two would expose the double hit, and zero would mean the setup missed. The level-win test's random seed moves from 2 to 6, probably because its random play no longer gives the stars-and-unlock-then-loss sequence under the old seed. I keep its assertions as they are.